The plan screen checks the app's run mode against a loose top-level enum value, UIApplicationState.SINGLE_IS_ALONE. The rest of the project now keeps the application-state enum nested inside UIController, and the standalone mode has been renamed there. Every place in PlanController that asks "are we running alone?" needs to follow that move so the script compiles again. The comments that describe this mode should match the new name. The behaviour must stay the same: start-up orientation and splash handling, the Escape key, leaving an empty plan, and confirming Back.

PlanController branches on whether the app runs standalone in four places. In Start, it schedules ToHideSplash on Android (or does the non-Android path) only when not standalone. In the Escape handler, standalone on the chart list quits and elsewhere goes through the save check. When leaving with an empty AreasList (Count < 1), standalone returns to the chart list through ChartListPanel.TheChartList.ToViewPage(); otherwise it closes Unity through homeActivity on Android or sets portrait on iPhone. SureToBack makes the same split. Each check currently compares UIController.TheUI.TheApplicationState with UIApplicationState.SINGLE_IS_ALONE. The state type now lives as UIController.ApplicationState and the standalone value is OneApp, so these references no longer resolve.

The fix is a direct rename at each comparison. The == and != senses stay exactly as they are, so control flow is unchanged. I also update the comments that name the mode, including the note that homeActivity is assigned only in ToHideSplash, which Start schedules on Android when not standalone. That coupling matters: the empty-plan exit calls homeActivity.CallStatic without a null check. It stays correct only because the Start condition and the exit condition test the same value, so both must use OneApp. I could add a file-level alias to keep the old name, but that would preserve two names for one concept, which the nesting is meant to remove.

Other files probably also referenced UIApplicationState, so a project-wide search still needs a look, along with any serialized scene or prefab values that stored the old enum. A quick check should confirm two things. In OneApp mode, Escape on the chart panel quits, and Back with an empty plan returns to the chart list. In any other state on Android, the splash hide runs before the exit path uses homeActivity.